LanmeRia's headless host only runs on Windows today. It calls AttachConsole unconditionally, and Main is tied to the WPF app, the installer steps and the snapshot renderer. We want `--headless` to build and run on other systems too, so the host logic and the cable wire code can run and be tested off Windows. Any other start on those systems should fail with a clear message instead.

Main parses options and, on an error, calls AttachConsole(-1) before printing usage and returning 2. After that it handles the installer steps, then snapshots, then headless, and only then reaches the desktop-session check and starts the WPF App. Headless.RunAsync also calls AttachConsole(-1). That P/Invoke, the installer steps, the snapshot rendering and App are all Windows-only, so a non-Windows build cannot run any of it.

I'll guard both AttachConsole calls with OperatingSystem.IsWindows(). I'll move the headless branch ahead of the others, but only when Snapshots is null. That keeps the old order, where snapshots won over headless. Everything after it goes under #if WINDOWS. The #else branch prints that only --headless runs on this machine and returns 2, the same code as a usage error. A runtime check alone would still leave the WPF types in the compile, so the preprocessor split is what lets the non-Windows target build. The installer check now comes after headless. A run that passes both a step and --headless now runs headless where it used to run the step, which I accept. Other files need the same care: CameraRegistration.IsInstalled returns false off Windows before it touches the registry, and a stray System.Windows.Forms using goes. Tests should pin down that the cable decoder round-trips every message kind, whether fed whole or a byte at a time, since that is the code that now runs cross-platform.